The sentence-game test currently waits a fixed number of frames after the play button shows up, then clicks the words. That misses the real flow: the monster runs across the sentence and knocks the words into their slots. The test should exercise that, and only click once the words have landed.

Right now each turn waits until WordMoveCtrl words exist and playButton is active. It then steps a flat 30 frames and starts clicking. In the real game the monster, which now carries a BoxCollider2D, sweeps through the sentence, and each word it hits is reparented under a Canvas/WordsNode node. That node is wired into the word prefab's Node field in the shell setup. A fixed delay neither checks that scatter nor gives it a reliable amount of time.

So I gather the word transforms first and use StepUntil, with a bound of 100, until every word's parent is named "WordsNode". A further 15 frames let them settle into place before the clicks. Waiting on the parent condition makes the test fail if the monster misses a word. The delay alone never would. The later checks stay as they are: the early click on words[1] still leaves answerList empty, then every word is clicked in turn.